When more particles are requested than the particle pool holds, for example several explosions going off at once, the game crashes instead of carrying on. Requests past the pool's capacity should simply be dropped, so heavy effects never bring the game down.

Right now NewParticle and NewGUIParticle call FreeParticles.Dequeue() unconditionally to get a slot in ParticlePool. Once every pooled particle is active, the queue is empty and Dequeue throws, so enough simultaneous explosions crash the game. The fix is to check FreeParticles.Count first and return early when it is zero, which leaves that particle out. I could grow the pool or recycle the oldest live particle instead, but dropping one cosmetic particle in a burst is invisible and keeps the pool's fixed size. Both spawn paths need the guard because they draw from the same queue.

The screen text pool has the same Dequeue pattern in ScreenTextManager.Add, so it gets the same guard. A test should fire enough explosions after ParticleEffect.Reset to overflow the particle pool, and enough score popups to overflow the text pool. It should check that nothing throws, that the score still totals correctly, and that the text manager keeps updating afterwards.